The four menu handlers for building the current solution, building the active component, selecting the active component and building to the end each store the tool window in a throwaway local before calling one method on it. This adds noise. Please tidy them up without changing behaviour.

Each of BuildCurrentSolution_MenuItemSelected, BuildActiveComponent_MenuItemSelected, SelectActiveComponent_MenuItemSelected and BuildToEnd_MenuItemSelected calls GetOrCreateMainWindow(). It assigns the result to a local AutoBuildToolWindow named window, then calls exactly one method on it. The local is never reused, so I can chain the call directly on the return value of GetOrCreateMainWindow(). Each handler then becomes one line. Evaluation order and semantics are identical: the window is fetched or created first, then the method runs.

I could have pulled a shared helper that takes a delegate. For four one-liners that adds indirection without making anything clearer. I'm leaving the mixed tab/space indentation of BuildToEnd_MenuItemSelected alone so the change stays focused. If GetOrCreateMainWindow can return null, that would already throw the same way before and after, so nothing changes there. No new test is really needed. Existing menu-command coverage, if any, should pass unchanged.